Lua scripts cannot show toast notifications, neither a plain message toast nor an error toast that carries an error code. The Util class is already exposed to Lua, but only its other helpers are reachable. Gameplay and UI logic written in Lua therefore has no way to give the player quick feedback or report server or operation errors. Lua code should be able to call ShowToast with a message and ShowErrorToast with a numeric code and a message.

The Lua binding for SimpleFramework.Util registers a fixed table of LuaMethod entries, such as GetGameObjectByName, GetPersisPath and SetGameObjectLayerEx, along with New and GetClassType. Each entry has a static callback marked MonoPInvokeCallback that reads its arguments off the Lua stack and forwards them to the static C# method. Util probably already has ShowToast(string) and ShowErrorToast(uint, string) in C#, or they come in alongside this work. They are not in the registration table, so a Lua call to either one finds nothing. The fix is to add the two entries and write their callbacks in the same style as the existing ones. Since this wrapper file follows a regular pattern, rerunning the binding generator should also work. I'm matching that pattern by hand here and still need to check the generator's output agrees.

ShowToast checks for exactly one argument and reads a string. ShowErrorToast checks for two, reads the first with GetNumber, casts it to uint, and reads the second as a string. Lua numbers are doubles, so a negative or fractional code will be cast without complaint. Both callbacks return 0 because neither method returns anything. A test should call both from Lua and confirm the code and message reach Util unchanged. It should also confirm a wrong argument count raises a Lua error rather than crashing.